A player whom a zombie has grabbed and already bitten should still be freed when they shoot that zombie in the torso. Right now nothing checks that the grab releases after a bite has landed. I want a regression test in RoundTests so this behaviour stays protected.

The existing RoundTests cover rounds, armour and grabs, but I see no case for the moment just after a grabbing zombie has bitten. That window probably matters because the bite may shift the mob's state, so a torso shot might fail to end the grab. I'll write a test that forces the three mobs returned by WaitForMobs to grab by setting grabProbability to 1. I'll set probaAtkZombieThrower to 0 so a thrower can't interfere. Then I poll in half-second waits, at most 120 times, until some living mob reports isGrabingPlayer.

Next I record the player's health and wait in 0.1 steps, at most 40 times, until it changes, which means the bite landed. After that I wait another half second. Then I shoot the biter's TORSO box and assert isPlayerGrabbed is false. Both loops are capped so the test can't hang. If no biter ever shows up, the test fails anyway when Box is called with null. Only this test file needs to change.